The size of a terrain patch and the world size of one map square are each defined in several places under different names. The terrain visibility code reads them from `SPos` and `SMap`, the exploration code uses `SMap.LoResPatchWidth`, and the stack AI uses `MapPatch.Width`/`Height`. Nothing ties these together, so changing the patch or square size, or just reading the code, means guessing which value is meant. The map patch should be the one clearly named source for patch dimensions in squares and square dimensions in world units. Visible-patch selection and LOD choice must behave exactly as they do now.

Today the terrain visibility code takes its numbers from two places. `SPos.width` and `SPos.height` give the patch size in squares. `SPos.xUnitsPerSquare`/`zUnitsPerSquare` and `SMap.unitsPerSquareX`/`unitsPerSquareZ` give the world size of a square. These values are used in four spots: padding the visible-area rectangle by one square, converting that rectangle into patch indices in `GetVisiblePatches`, offsetting each patch origin to its centre for the LOD distance test, and building the world-space quad in `TestPatchVisible`. The pair read in `GetVisiblePatches` (from `SPos`) differs from the pair read in the padding, LOD and `TestPatchVisible` code (from `SMap`). Nothing in the names says whether they are guaranteed to agree.

The real cause is that patch geometry has no single owner. The player exploration code divides by `SMap.LoResPatchWidth`. The stack AI steps by `MapPatch.Width` and `MapPatch.Height`. The terrain code uses `SPos`. I want `MapPatch` to own all four quantities, with names that state their unit: width and depth in squares, and square width and height in world units. Bare `Width` says nothing about units. "Depth" fits better than "height" for the patch's Z extent because height suggests elevation. Putting the values on `MapPatch` also makes sense because the patch is what they describe; `SPos` is just a coordinate.

I could keep the existing fields and add aliases. That would leave two names per value and not fix the ambiguity. So I'd rather point every caller at the `MapPatch` members and drop the old ones. That means also changing the exploration file, the stack AI file (including its asserts that patches are 4×4), and any other reader of `SPos.width`, `SMap.unitsPerSquareX` or `SMap.LoResPatchWidth`. I still need to check whether anything outside these files, such as map generation or rendering, defines its own copy.

The arithmetic must not change. The rectangle's y axis is world Z, so its y padding and the division by patch depth must use the square's Z-direction size. Using the square's X size there would be wrong on non-square cells. The LOD centre offset keeps the same order of operations, patch squares times square size divided by two, so any integer-versus-float behaviour stays as it is. The floor/ceil patch-index bounds keep their current form.

Some literals stay. `GetVisiblePatches` still turns patch indices into square origins with `* 4` and offsets the visibility test by a fixed 1 rather than `borderWidthSquares`. The exploration code has the same fixed 4, and a comment there already warns it must agree with the width. After this change those literals sit right next to the named constant, which makes the mismatch easy to see. They need a separate look before anyone tries a patch size other than 4.

A test should fix the values before and after: the new square sizes equal the old per-axis units, and the patch size in squares is 4 in both directions. For a fixed camera, the list returned by `GetVisiblePatches` and the LOD assigned to each patch should match what the current code produces, including patches at the map edges, where `SMap.OnMap` filtering and the one-square padding matter. For exploration, `MapPatchCompletelyUnexplored` and patch-origin rounding should give the same results for sample cells, such as (9,6) rounding to (8,4).